The attribute-mapping switch in the domain user reader casts values that were just type-tested with pattern matching, as in `(int)_badPwd` after `_value is int _badPwd`. These casts do nothing and clutter the code. They also make readers wonder whether some conversion is meant. The redundant casts should go, with no change in behaviour, in line with the same cleanup elsewhere in the codebase.

The cases for badpwdcount, codepage, logoncount, iscriticalsystemobject and logonhours each use an `is` pattern that declares a typed variable: int, bool or byte[]. Each one then casts that variable back to the same type before assigning it to the matching `_DomainUser` property. The pattern variable already has exactly the target type, so the cast is an identity conversion. It does nothing at run time and only makes the code noisier. Analyzers probably flag it as a redundant cast. I am removing these casts together with similar ones in other parts of the codebase.

Behaviour stays the same. A value of any other type still fails the pattern, so the property is left as it was; the existing comment says the count stays at 0 in that case. A null `_value` also fails the pattern. The byte[] case assigns the same reference with or without the cast, so nothing changes there either. I leave the other cases alone, such as badpasswordtime and accountexpires, because they may do real conversions that I have not looked at here. No new test is strictly needed. If the reader is already tested, those tests should still show that a boxed int sets the properties and that a non-int value leaves them at their defaults.